The behaviour-tree node that checks whether any reachable spot gives line of fire to a hostile is hard to read. One of its per-enemy flags is named as if it tracked death-from-above targets, but it actually records whether the enemy has an indirect-fire weapon. Other locals have names that say nothing about what they hold. Anyone reviewing the AI's range and line-of-fire logic can easily misread the success condition. The names should say what each value means, so the node's intent is clear. Behaviour must stay exactly the same.

Right now DoAnyMovesYieldLOFToAnyHostileNode builds three lists that stay index-aligned with enemyUnits. The first is a bool list named hasDFATargetEnemy. The other two are the biggest direct and biggest indirect weapon range per enemy. When an enemy's weapon can fire and is IndirectFireCapable, the node sets that bool to true and raises the indirect range. The node then loops over the grid points within walkPlusRangeRadius. For each point and each enemy it asks the LOFCache for line of fire, which also yields a collision position through an out parameter. It computes the distance between the point and the enemy, and succeeds at the first point where either of two things holds. One is that line of fire is not blocked and the distance is below the direct range. The other is that the enemy has an indirect weapon and the distance is below the indirect range.

The trouble is only naming. Nothing in the loop touches DFA; the flag is set solely from IndirectFireCapable, so hasDFATargetEnemy actively misleads a reader. The other locals are vector, vector2 and num3. They make the condition look more opaque than it is, and vector2 hides that it receives the collision world position. I'll rename them to hasIndirectFireWeapon, point, collisionWorldPos and distance. The same kind of cleanup is going through sibling nodes: lastSeenLocation, farthestDistance, willFire, losCounts, and inlining a single-use flag in the sensor-lock node. So this file should follow that style rather than be restructured.

I could go further. The collision position is never used, so a discard-style out would do. The point-minus-enemy subtraction is computed twice, because forward is the same vector. The three lists could also become a small struct per enemy. I'm not doing any of that. This pass keeps behaviour identical and the change easy to review by eye, and folding the duplicated subtraction or reshaping the data belongs in its own change. The existing comments about index alignment, dead enemies keeping range 0, and indirect fire ignoring line of fire still describe the code accurately after the renames, so they stay.

The edge cases carry over unchanged because the expressions are the same. Dead or non-actor enemies keep both ranges at 0, so the strict less-than comparisons can never pass for them. An enemy with only indirect weapons has a direct range of 0, so only the indirect branch can succeed. Comparisons stay strict, meaning a distance exactly equal to a range does not count. The node should still return Failure in the cases it did before.

No callers need to change, since everything renamed is local to the method. For a test, I'd want a fixture with one enemy. At some grid point the line of fire is blocked but the distance is inside the indirect range, and that must succeed only when the enemy has an indirect-capable weapon that can fire. A second case has a distance exactly equal to the direct range with clear line of fire, and that must not succeed. A third case has a dead enemy, which never succeeds. Results should match before and after the rename.